In the favourite-group code, the local that holds the XML node read from a server response is called `di`. The name says nothing about what it holds: the node carrying a favourite or shortcut ID. This makes the parsing harder to follow and review. Give these locals descriptive names so the intent is clear at a glance. Parsing behaviour and return values must stay exactly as they are today.

Two methods load the response data into an `XmlDocument` with `XmlResolver` set to null. Each then takes the first element with a given tag name and, if it exists, copies its first child's value out as the ID. One returns `favGroupId` from "memberShortcutFavouriteId". The other fills `favoriteId` for `AddFavoriteGroupResult`, reading "favouriteListId" when `EPGFav` is set and "memberShortcutFavouriteId" when it is not. In both, the node variable is `di`, which is unclear. I'll rename it to `idNode` in both places so the same concept has the same name. A companion file also drops `xmlClip1` in favour of `clipElement`, so this fits a wider naming cleanup.

This is a pure rename. The tag names, the null check and the `FirstChild.Value` access all stay identical. That includes the existing behaviour when a matching element has no child, which I am not touching here. I could also fold the null initialisation into the assignment, but I'll keep the structure as it is so the change stays a pure rename. No tests need new assertions. Existing tests that parse these responses should pass unchanged, and a compile check confirms every reference was renamed.